Loading standard windowset quick codes fails completely when a database lacks the WindowsetStandards2 table or that query errors. Older databases should still load whatever codes the other blocks provide, instead of losing the whole load because of this one optional source.

The loader reads quick codes from several sources in sequence. The first block already swallows its failures, but the read of DL 5.2+ standards from WindowsetStandards2, with its left join to WindowSetStandardGroup, has no try/catch. On a database without that table, or if the query fails for another reason, the exception leaves the method and the later "DL 4.00 minor and above" block never runs. I wrap the whole command and reader block in the same empty catch the first block uses, so this source just adds no codes. That keeps the blocks consistent. A missing-table check first would be more precise, but it adds provider-specific schema queries. I also update the comment, which currently calls out the missing try/catch.

One edge case: if the read fails partway, codes already added to ql stay in the list. That matches the first block's behaviour. The GroupName DBNull check stays as it is, since ungrouped standards still arrive through the left join. A test should run against a database without WindowsetStandards2 and confirm the call returns without throwing. It should also confirm that codes from the other sources are still present.